When a total bet exceeds the player's credits, the game should lower the bet per line until the bet fits, but it often stops well short. Also, after a feature started under auto-spin finishes, auto-spin turns off while the buttons still show it as running.

The credit-fitting loop runs I from 1 while I is less than slot.refs.credits.betPerLine. Its body calls decBetPerLine(), which shrinks that same bound on every pass. I climbs and the bound falls, so they meet about halfway and the loop exits with the bet still too high. I'll read betPerLine once, in the loop's initializer, so the loop can step all the way down. The body probably stops once the total fits; I'll check that. I'm keeping the loop's shape rather than rewriting it as a while on totalBet, to keep the fix small. The test should start at 100 credits, press max bet, spin, and expect a bet per line of 3, a total bet of 90, and 10 credits left.

When free games end, the code sets AutoSpinMode to false but leaves the controls as they were, so StopAutoSpinButton stays visible. I'll call AnimationShowControl on AutoSpinButton and AnimationHideControl on StopAutoSpinButton at that point. A test should trigger a scatter feature under auto, wait until "10 FREE GAMES PLAYED" shows, and then assert that only the auto button is shown.